Playing through the first tutorial quests without skipping them, the map tutorial can get stuck. When the step moves on, for example once the server answers, the guide finger and text stay on the old target. The player is not pointed to the route's landmark and cannot go on. The map guide should follow the current step.

Right now the map tutorial's update looks for a new target only when `_target` is null or no longer active in the hierarchy. If the tutorial step moves on while the old target is still active, which probably happens when the server answers after the map has loaded, `FindTarget()` is never called again. The finger and `_guide.text` keep showing the previous step's target. On the route step the guide should name `Landmark_1`, and with the stale target it does not. Waiting for the target to go inactive isn't enough, because it may never do so.

I'll store the step the target was found for in `_targetStep` and look again whenever `TutorialManager.GetCurrentTutorialStep()` differs from it. I'll also refresh `_targetStep` before calling `FindTarget`. Nothing else in the method has to change. A test should play both tutorial quests without the skip, reach the map at `RouteBattle_1`, and assert that the screen shows "MapTutorial/Guide: Landmark_1".